Views that render form fields through the Razor helper cannot pass the before- and after-render client callbacks under the parameter names BeforeRenderHtmlCallBackClientFun and AfterRenderHtmlCallBackClientFun. Those named arguments fail to resolve today. Pages written with these names should render the field the same way the existing call does.

RenderFiledHtml already takes page, fieldType, title, fieldName, placeholder, defaultDataList, validate, rows and isReadonly. It also accepts callbacks through the named parameters beforeCallback and afterCallback. Some view code probably passes the callbacks as BeforeRenderHtmlCallBackClientFun and AfterRenderHtmlCallBackClientFun, which match no parameter names. That is why those calls don't compile. I could rename the parameters on the main method, but that would break every caller that already uses beforeCallback or afterCallback. So I'll add a thin overload with the longer names that forwards everything to the main method, using named arguments so the before and after values cannot get swapped.

One thing needs a close look. The new overload has the main method's leading parameters plus two strings. If the main method has optional parameters after isReadonly, a call that passes positional strings could become ambiguous. Callers should use named arguments. A test should render a field through the new names and check the result matches a call made with beforeCallback and afterCallback. It should also make sure the before and after callbacks land in the right places.